In the building book's agents window, every "add" link opens the dialog for importing agents from the project. That dialog always comes up in its default language, even when the program is set to Galician and the rest of the window already follows that choice. Its title, the agent zone label and the labels of the agent data panel should appear in the same language as the window that opens them, for every list's add link. Users working in Galician currently see a mixed-language screen at the moment they pick agents.

Today each add handler in frm_LE_Agentes builds the dialog with a bare New Form_engadir_axentes_proxecto. There are nine of them: Lkl_Engadir_01, Lkl_engadir_02, Lkl_engadir_03, Lkl_engadir_04, LinkLabel1, LinkLabel3, LinkLabel5, LinkLabel7 and LinkLabel9. Each one then sets ConexionPrincipal and Agentes_de_entrada from its own list, asks the dialog to load the agents from the database, and shows it only if that load succeeds. None of them tells the dialog what language to use, so it keeps whatever texts it was built with, regardless of the language this window runs in.

The cause is simply that the dialog is never told where the language files are or which language is active. This window already has both pieces of information: dir_idiomas and idioma() are reachable from it. The dialog probably exposes add_dir_idiomas and cargar_idioma for this purpose, like the other translatable forms. The directory has to be handed over before cargar_idioma runs, since loading a language needs to know where to look.

I could add those two calls after the New in each of the nine handlers, but that repeats the same setup nine times and invites the next list to forget it. Instead I'll add one private function, Novo_engadir_axentes, that creates the dialog, gives it the language directory and loads the current language, then returns it. Each handler replaces its bare New with a call to that function and keeps the rest of its flow unchanged. Putting the language load inside the dialog's constructor would also work, but the dialog does not know this window's directory or language on its own, and the window is the natural owner of that choice.

Because idioma() is read at the moment of the click, the dialog follows the language in force when it opens, not the one in force when the window was built. That matters if the user switches language while this window stays open, whereas the test switches language first and then reopens the window. When Cargar_os_axentes_da_bd_na_lista returns False the dialog is never shown. It will still have loaded its language, which costs little and changes nothing visible. The rest of each handler, including the OK check and the handling of a Nothing or empty result, stays as it is.

Nothing else in this file needs to change. Still, I need to check that cargar_idioma on the dialog also translates its embedded agent panel, since the labels Label5 and LabelNombre belong to it. If it does not, the dialog's own loader must be extended to pass the language on. I should also confirm that the dialog's language file actually has Galician entries for those controls.

The test should switch the program to Galician and reopen the agents window through Link_libro_agentes. It should then open the dialog through one add link, LinkLabel3, and capture the texts while the dialog is up. It should assert that the title is "Importar axentes do proxecto", Lbl_nome_zona_de_risco_especial reads "Axente", Label5 reads "Datos do axente" and LabelNombre reads "Nome". After that it continues as before, ticking Ckb_01, accepting, and checking the generated document. That pins both the dialog's own texts and the nested panel. Since all nine handlers share the one helper, covering one link should catch a regression in the common setup.